The house property report has no test for a client with two self-occupied houses. In that case the higher house is shown again at nil annual value, and the only deduction it should carry is its interest under section 24(2), here 20,000. It must not pick up another deduction entered after the interest, such as ground rent. I want this pinned down so the printed line and the saved HpS total cannot quietly go wrong.

When there are two self-occupied houses, the report re-presents one of them at nil annual value. The amount deducted on that line has to be the interest row (P_Fix_Cd "02S1_IntBC"), not just whichever deduction row comes last for that Hp_Ctr. If the lookup walks OthersDedn and keeps the last match, a "02S1_Others" ground-rent row entered after the interest would replace it. The test catches exactly that by putting the interest first and the 5,000 ground rent second on house 1. I am adding a small House helper that builds an Anx_Hp_Mn with a counter, name, NRV and deductions, so later cases in this class can reuse it.

The test runs RepHp through GenerateReport with an RoHp for eModules.HpS. It checks two things. First, the printed text matches "Less :- Interest U/s 24 (2)" followed by 20,000. Second, the saved final value FnlOrg_HpS is -10,900, which is the second house's 9,100 less the 20,000 interest. The comment derives 9,100 as 13,000 less 30% repairs, but the house is built with an NRV of 12,000. I still need to check how the report gets from one figure to the other, and confirm the -10,900 against the code rather than take it on trust. If the report currently uses the ground rent, the test should fail on both assertions, and that failure is the signal I want.